The Android custom renderers in JalneTia are cluttered with explicit casts that the compiler does not need: a null cast to Drawable, a layout-params object cast to its own base type, a boxed false passed as object, and similar casts in the button renderer. These make the code harder to read and review. The code should read cleanly with the casts gone and behave exactly as it does today.

In this renderer, when there is no old element, the control's background is set to a null cast as Drawable. Then a MarginLayoutParams is built from the control's current params with margins zeroed, and it is assigned to both the renderer and the control through explicit ViewGroup.LayoutParams casts. In the time-set callback, IsFocusedPropertyKey is cleared by passing false boxed as object. None of these casts changes anything: MarginLayoutParams already derives from ViewGroup.LayoutParams, null converts to Drawable on its own, and false boxes to object without help. The button renderer has the same pattern, with a float cast on an int pixel size and an IAttributeSet cast on null.

I am only removing the redundant casts and leaving the logic alone. The risk is overload resolution. A bare null could become ambiguous if a setter or constructor had several reference-type overloads. Background is a property and Background = null compiled before with the cast, so it is fine. AppCompatButton(Context, null, int) probably still resolves to a single overload, but it still needs a check by building. The int-to-float conversion for SetTextSize is implicit. There is no behaviour to test beyond a clean build and the same rendering on device.